The shared scroll-view and Viper extension libraries now live under the BRITEVEX namespace instead of the old SM prefix. This wildcard popup view still imports the SM names and will not compile against the moved libraries. Point it at the new namespaces so the project builds again.

Right now this view imports SM.CommonViews.Scroll and SM.Viper.Extensions. The scroll helpers and Viper view extensions it uses come from those two namespaces. The libraries behind them have been moved under the BRITEVEX root, so the old names no longer resolve. The same swap is happening in many sibling views, bootstraps and skin builders across the feature modules. The fix is a plain namespace rename: BRITEVEX.CommonViews.Scroll and BRITEVEX.Viper.Extensions. I'm not adding aliases or a compatibility shim that keeps the SM names alive, because every consumer is being updated in one sweep anyway.

Not every SM import moves. Elsewhere SM.StateMachineExtensions and SM.AshesEngine stay as they are, so I only touch the CommonViews and Viper ones. No code in the class body should need changes, since the type names stay the same. I should still check that nothing here refers to an SM-qualified type inline. There is no behaviour to test beyond a clean build. The real check is that no leftover SM.CommonViews or SM.Viper reference remains in the solution.